The task state and extended task state with error description cannot be reliably serialized to XML. The containing module is not public, and the types have no XML namespace of their own. Their XML form could collide with same-named types from the service clients. The XML should keep working and stay stable.

Right now TaskFX is declared as a plain Partial Module, so it is not public. Its nested classes, such as TaskState and TaskState2, are effectively not public either, even though they are declared Public. XmlSerializer needs public types, so serializing these classes probably fails or only works within the assembly. Neither class sets an XML type namespace, so they go out under their bare names. The project now brings in SOAP and XML clients for the accounting server and the FinanzOnline databox. Those clients use their own namespaced types. A type called TaskState or a similar name in the same serialization context could clash.

I'll make the module Partial Public Module TaskFX. I'll also give TaskState and TaskState2 an XmlType attribute with a project-specific namespace, rather than renaming the classes, because existing code refers to them by name. TaskState2 inherits TaskState, so both need the same namespace to keep the derived type consistent. Other partial declarations of TaskFX should be checked to see whether they also state an access level. A test should round-trip a TaskState2, including ErrorDescription, through XmlSerializer and check the element namespace.